On the recipes form ("Reçeteler"), the event handler names are misleading. Form-level handlers are named after stock cards, and the grid handlers refer to a "gridView1" that does not exist. Rename them for clarity while keeping error-log labels and the existing UI tests working.

Today the designer wires the form's Load and KeyDown events to StokKartları_Load and StokKartları_KeyDown. It wires gridViewHeader's ShownEditor and CustomColumnDisplayText events to gridView1_ShownEditor and gridView1_CustomColumnDisplayText. I'm renaming the form handlers to the GazTanimlari_ prefix and the grid handlers to gridViewHeader_ so each one is tied to the view that raises it. The designer's event hookups have to change in the same step. So do the string labels passed to logop.DataErors in the catch blocks, because otherwise logged errors would name methods that no longer exist. I keep those labels as plain literals to match the surrounding code rather than introducing nameof here.

The risk lies in the tests. RecipeListTests reaches these handlers by name through its Key and Call helpers, probably via reflection. A rename compiles cleanly and then fails only when the tests run, so the test strings must move to GazTanimlari_KeyDown and gridViewHeader_CustomColumnDisplayText. The existing assertions already pin the behaviour I need to keep. Escape must leave List not visible, and an ACTIVE value of 0 must display as "Pasif".